In the scroll bar value-change handling of the smooth-scrolling widget, the rounded difference between the new and old values goes into a local called `temp`, in both the vertical and the horizontal handler. The name says nothing about what the value means, so the page-step and line-step checks are harder to read than they should be. The wanted outcome is a name that makes the intent obvious, with no change to how scrolling behaves.

Both handlers compute `Math.Round(newValue - oldValue, 3)` and compare the result against 1.0, -1.0, 0.1 and -0.1. That is how they decide between a page move by the viewport size, a line move by 16 units, or treating the new value as the target directly. The comment above already calls this value "the step", but the code stores it in `temp`. A reader has to map the comment onto that name to follow the branches.

I'm renaming the local to `step` in both the vertical and the horizontal handler so the code and the comment use the same word. I considered pulling the classification into a shared helper, since the two blocks are near-duplicates. That would change structure and grow the change beyond a readability fix, so I'm keeping it to the rename. The rounding, the exact equality comparisons, the viewport-based page targets, the fixed 16-unit line step and the fallback branch all stay as they are.

Each local lives in its own block, so reusing the same name in both handlers causes no conflict. It also probably shadows nothing, though I'll check that no member called `step` is in scope. Nothing outside these blocks refers to the local. If tests exist, they should confirm that a +1 and -1 change still moves by a viewport, a ±0.1 change still moves by 16, and any other delta still becomes the target. The existing behaviour is the thing to pin down.